Numbers formatted in the General or Number format type come out with the wrong precision. The culture's decimal-digit count gets glued to the front of the requested maximum fraction digits, so 3 max digits becomes "n23" instead of "n3". Formatting should honour only the requested fraction-digit count.

Right now GetCurrentFormatString builds "n" plus numberFormat.NumberDecimalDigits for both the General and Number cases. The existing comment says FormatDouble and FormatLong then append maxFractionDigits to whatever this returns. With a culture that uses 2 decimal digits and a maximum of 3, the spec becomes "n23", which .NET reads as 23 fraction digits rather than 3. That is the bug: two digit counts are concatenated into one number.

The fix is to return a bare "n" for General and Number so the caller's appended maxFractionDigits is the only precision. I'm not moving the culture count into the callers, because the comment says they already append the max digits, and maxFractionDigits is the setting that should control precision. The other cases, such as Percent, need a look to see whether they concatenate the same way. I'll rewrite the comment to say the spec is "n" with no digit count. A test should format a value with 3 max fraction digits under a culture using 2 decimal digits and check that exactly 3 decimals appear.